Several actors use throwaway local names like object2, message2, m, x, t and ar for messages and results, which makes their handlers hard to read and review. These locals should be renamed to say what they hold, with no change in behaviour.

In Iso15765BusNodeWriterActor, when the node carries a ushort physical address, a PhysicalAddressNodeId is built and compared with nodeId to set isNodeRefreshed. If the node was not refreshed, a BusRemoveNodeFromCacheMessage is sent to Parent so the ConnectionManager drops it from its cache. The locals involved are object2 and message2, and those names say nothing about their role. I'll rename them to physicalAddressNodeId and removeNodeMessage. The same pattern shows up in the SOVD adapter actors, BusActorBase, the J1587 fault clearer, the CAN node lister, AdapterNodeListerActor and J1939BusActor, so I'll give those locals descriptive names in the same pass.

This is only a rename of locals. Every object that is built, every Equals check and every Tell stays as it is, and no public surface changes. The only risk is a missed use site, and the compiler would catch that. A new test would pin nothing down. I'll just build and run the existing suites to confirm nothing else moved.